In EpgDataManager, the worker thread's entry point is called `a` and the method that signals the worker to stop and waits for it is called `i`. These names say nothing, so thread start-up and shutdown are hard to follow or review. Give both methods descriptive names without changing behaviour.

EpgDataManager starts its background thread by handing the worker's `a` method to a ThreadStart. It tears the thread down through a private method `i`, which signals the worker to stop and waits for its thread to end. Both Destroy and Dispose(bool), when disposing, call `i`. The doc comments already explain what each does, but anyone reading the call sites has to jump to them. I'll rename `a` to `Run`, since it is the thread body that waits on StopEvent and UpdateEvent. I'll rename `i` to `StopWorker` to match its summary.

This is a pure rename, so I'm not extracting anything or changing the stop/update logic. The places to update are the ThreadStart construction, Destroy, Dispose, and the nested Worker class's method. `Run` is public, so I still need to search the project for other callers of `a`, probably none. No new behaviour needs tests. Existing start/stop tests should still pass, and the main check is that it compiles.